The data source kinds in the configuration cannot describe two sources that clients read but never write to: a backup archive registered as a data source, and the data an instrument keeps itself. Users need both to be configurable as distinct kinds, handled as read-only.

The enum today lists the real kinds, ending with ExternalServer, followed by aliases that map older names (Chromeleon7, Chromeleon7DataVault, Legacy, Local, FileSystem, FileDataSource) onto Chromeleon7Database or Chromeleon6Legacy. None of these fits a backup archive or instrument-held data. Reusing an alias would hide that these sources are read-only, so I want two real members. I put BackupFile right after ExternalServer, so it takes the next implicit value, and leaves the aliases alone since they refer to names. I give Instrument the explicit value 4, probably to keep a stable number if values get stored. I still have to check that 4 does not clash with any implicit value, BackupFile's included. A clash would make the two kinds equal.

Code elsewhere that switches on this enum, parses it from configuration, or decides whether a source accepts writes or restores probably needs a look, so the new kinds are refused for writing rather than falling into a default branch. A test should check that BackupFile and Instrument are distinct from every other kind, that they parse by name, and that a restore into a backup file or a save into an instrument source is refused.